Pending customer registrations currently keep the whole registration command as JSON, password included. The stored record should still hold the registration data, such as the phone number, but never the password, so it doesn't sit in the pending table where no later step needs it.

Today CreatePendingCustomerCommandHandler fills DbPendingCustomerRegistration.Json with request.Command.ToString(). That serialises everything the caller sent, Password included. The other fields still matter for later processing, so the fix is not to shrink the payload but to leave out that one field. I'll build a JObject from the command with JObject.FromObject, remove the property named by nameof(request.Command.Password), and store json.ToString(). Working on the JObject means that if fields are added to the command later, they are still stored without extra work. Using nameof keeps the key tied to the C# property name.

The catch is that this only works while FromObject keeps PascalCase names. If the serializer settings change to camelCase, the removal would quietly miss. So the test in PendingCustomer_IsAddedAndRemoved should parse the stored Json. It should check that "PhoneNumber" equals the phone it sent and that the "Password" property is null. Asserting on PhoneNumber also proves the naming assumption still holds. Removal through RemovePendingCustomerCommand should keep working as before.